The main form no longer builds: the unit-list selection handler and the mouse pan/drag handler use state variables that are never declared. They need to keep their values between events. Then the first unit selection converts nothing, and each drag starts from a fresh origin.

In Lst_DataUnits_SelectedIndexChanged the code checks `s = False` to spot the first call, which only records the default previous unit. But `s` is declared nowhere. The same is true in the mouse handler, which relies on `firstbutton`, `mouseX0` and `mouseY0`. Its comment says a move with no button resets `firstbutton` and stores the pan origin. With explicit declaration required, these names break the build. Even if they were implicit locals, they would reset on every event and the logic would fail.

These values only matter inside their own handler, and they must persist across calls. So I declare them `Static` right there, next to the existing `Static shiftX0`/`shiftY0`, instead of adding form-level fields. `s` is a Boolean, so it starts False and the first call takes the initializing branch. `firstbutton` is a String and starts as Nothing, so I should check that the comparisons in that handler treat Nothing correctly. The origins are Doubles, matching the shift values. Other handlers may have the same problem and still need a look. A test should check two things. The first unit change converts nothing and the next one does. A right-button drag pans relative to the origin stored when no button was pressed.